Several handlers in this tree-view class still use placeholder-style local names, such as `num`, `node2`, `text`, `treeNode2` and `nodeTag2`. These names hide what each value stands for. In the expand handler, the `out` value called `text` is really the configuration name passed to the advanced-configuration lookup. In the drag handler, `treeNode2` is the controller node that `FindControllerNode` returns. Rename these locals so the code reads clearly, and drop the throwaway temporaries around the object-number assignment. Behaviour must stay exactly as it is. This is a readability cleanup that makes future edits less error-prone.

The two axis-group creation paths do the same thing. Each builds an `AxisGroupData`, asks a fresh `HardwareConfigurationWrapper` for an unused object number for that group type and name, stores the result in a local `num`, and copies it into `ObjectNumber` on the next line. The local does nothing else, so I can assign the wrapper call straight to `ObjectNumber`. The comment about looking up the number before the group is added still holds. The call stays in the same place relative to the group being added, so ordering does not change.

In the before-expand handler, the expanded node sits in `node2`. The guard returns early unless that node has a tag whose text is "ETHSystembus" and the action is an expand. Next, `FindConfigNode` yields the configuration plus two `out` strings, `projectName` and `text`. Both go into `GetAdvancedConfiguration`, and a false result sets `e.Cancel`. Naming the second string `text` suggests it is display text, when it actually identifies the configuration. I will rename `node2` to `expandedNode` and `text` to `configName`. The `bStartWithParent: true` named argument and the order of the arguments stay exactly as they are.

In the drag handler, when the dragged node's parent carries the motion-control resource text, `FindControllerNode` returns a node that is stored in `treeNode2`. Its tag is cast to `NodeTag` as `nodeTag2`. The hardware ID then goes to `GetXMLControllerDataFromID`, and the drag is refused if `MotionControlAtCPU` is set. I will rename these to `controllerNode` and `controllerNodeTag`. I checked the new names against the existing locals shown, `treeNode`, `xmlHardwareDataFromId` and `hardwareConfiguration`, so they do not shadow or clash with anything visible. The rest of each method still needs a look for a later local with the same name, because C# rejects a duplicate name inside the same scope.

A broader refactor is tempting. The two axis-group paths duplicate the wrapper call and the unit-choice defaults, and I could pull that into a helper. That would widen this change beyond renames and put logic in motion. For now I will keep the edit to names and the removal of single-use temporaries, so anyone can confirm at a glance that nothing behaves differently.

The edge cases are just the existing guards, and they must come through with the same short-circuit order. In the expand handler, the checks stay null node, then null tag, then tag string, then action, so `ToString` never runs on a null. In the drag handler, the null checks on the controller node, its tag and the cast result are unchanged. Nothing outside the class should depend on these locals. `out` parameter names are local to the caller, so renaming `text` does not affect `FindConfigNode`'s signature.

Since behaviour is meant to be identical, the existing tests should cover this, and the build is the main check. If I add a test, it should pin down three things. Expanding an "ETHSystembus" node is cancelled exactly when advanced configuration is off for that project and configuration name. Dragging under motion control is refused when the controller's data reports `MotionControlAtCPU`. A new axis group receives the object number the wrapper reports as unused.